The container store loses or corrupts data and sometimes throws. A file larger than one chunk does not come back byte for byte. A stream returned from the store starts at its end, so reading it yields nothing. Adding a new container group fails because its folder does not exist yet. Exporting into a folder that does not exist throws. The reported free space is wrong once many slots are unused. Finalizing a list whose load failed throws. Files and objects should round-trip exactly, including after Save and reopening, and store and export should work on a fresh disk.

Several small faults add up to a store that cannot be trusted with anything beyond a small file, so I am fixing them together. The clearest is in the chunked read. After the first chunk is consumed, the loop does StartPos -= _targetLen. That does not give the offset inside the next chunk. Every chunk after the first is read from its beginning, so StartPos has to become 0 there. Any other value shifts or truncates the later pieces.

The write side has a matching problem. WriteStack takes at most one chunk's worth from the stack per call and writes whatever it gets. If it is called while the stack holds less than a chunk, a short chunk lands in the middle of the file. The reader assumes every chunk but the last is full. I will make WriteStack return early when the stack is not done and holds fewer bytes than cont.ChunkSize. IsDone is already set before the final write so that GetBestContainer can pick a fitting size. But once partial writes are held back, more than one chunk's worth can remain at close, for example when a file is a bit over one chunk. So CloseStack must drain the stack. I am calling WriteAllStack there instead of a single WriteStack, and I should check that it loops until the stack is empty and copes with an already empty stack. Keeping the single call and padding short chunks would waste space and still confuse the size accounting, so I prefer to keep the data in the stack until it forms a full chunk.

Two ordering bugs break fresh stores. When a new group is added, four Container objects are built with paths inside _path + grpNum before that directory is created. Those constructors probably open their files right away, so the directory has to exist first. ExportFile reads the attributes of the target directory through DirectoryInfo before it creates the directory, which fails for a new folder. In both places I move the Directory.Exists and CreateDirectory check ahead of the first use.

The free-space sum computes num * _maxContainerSize in int and only then casts it to ulong. With 65532 unused slots of 8388608 bytes that product overflows, so each operand is cast to ulong before the multiply. The method that builds a MemoryStream returns it with Position left at the end, so the caller reads zero bytes; it needs ms.Position = 0 before the return. The finalizer calls Close on ChunkFile and InfoFile unconditionally. If loading failed before either file was opened, that throws on the finalizer thread, so both calls get null checks.

Alongside this, a container loaded from disk must continue its chunk count from the stored chunks. Otherwise new chunks overwrite old ones after reopening. The stack's file name also needs a non-null default. Both belong to neighbouring classes.

Tests should import a file somewhat larger than one chunk and read it back equal after Save, collecting the first list and reopening the store. They should then import another file and confirm that both the new file and the old data are intact. They should also check the chunk count and size reported for the large file, an export into a folder that does not exist yet, that a returned stream can be read from its first byte, and that finalizing a list whose load failed does not throw.